The service's employee bio sync and reset-command jobs misbehave when several devices are configured. When a device with a communication key is followed by a keyless one, the keyless device is connected with the previous device's key. The "Pending Reset Transaction Stamp" check is queued even for devices that have not pinged in days. The bio sync also runs again on nearly every tick instead of waiting for its interval. Each device should be synced with its own key. Only devices that pinged within the last two days should get the reset command. Bio sync should respect its configured interval.

The bio sync creates one `zkemkeeper.CZKEMClass` and reuses it for every device in the loop. It calls `SetCommPassword` only when `Commkey` is neither empty nor "0", and it never calls `Disconnect` after a device finishes. The SDK object probably keeps the last password it was given. So a keyless device that comes after a keyed one is tried with the wrong key, and the previous connection may still be open when the next `Connect_Net` runs. The other device-download job follows the same pattern, so it needs the same correction.

I will always call `SetCommPassword(Convert.ToInt32(Commkey))`. The blank-to-"0" default is already there, so "0" is set explicitly and clears the earlier key. I considered creating a fresh `CZKEMClass` per device. Setting the key explicitly is smaller, though, and it keeps the single instance the code is built around. I will also call `ax_torrania.Disconnect()` after `RefreshData(1)` on the success path. When the connect fails there is nothing to close. The existing comment about `Convert.ToInt32` still holds: a non-numeric key throws, but the path that used to skip the call only ever has "0", which does not throw. The comments on the shared instance and the "0" key need rewording to match.

The reset-command filter calls `DateDiff_int(Day, now, PingDate) <= 2`. If the helper computes the second date minus the first, as is usual, a past ping gives a negative number, so every device passes, even one last seen five days ago. Swapping the arguments to (PingDate, now) makes the result the age of the ping.

`SaveLastRunSettings("SyncEmpBioLastRun", ...)` stores only "yyyy-MM-dd". The tick measures the interval in minutes from that value, which reads as midnight. Once the interval's minutes have passed since midnight, every tick restarts the sync. I will store the full "yyyy-MM-dd HH:mm:ss", the same kind of timestamp the reset job already keeps. Separately, in the data layer the `UsersFP` insert sits inside the block that only runs for a new `EmployeesBio` row. That means a second fingerprint of an existing user is probably never saved, so the closing brace has to move so the fingerprint check always runs.

Tests should cover a mixed run: a keyed device, an unreachable device and a keyless device in one tick. The unreachable one should log "Unable to connect." All users, cards and every FID should land in `EmployeesBio` and `UsersFP`. A one-minute-interval test should show that `SyncEmpBioLastRun` is within a minute of now and that a second tick does not log "SyncEmployeeBio Started." A reset test should queue CHECK only for a device that pinged a day ago, not for one five days ago or one that never pinged.